Several UI forms and the app controller wrap values in conversions they do not need, such as calling ToString on the user id or casting the defeat percentage to float. This noise obscures the real types. Remove it without changing what any request or reward popup sends or shows.

In PersonalCenterUI the request dictionary is a Dictionary<string, string>, so UserInfoModel.Instance.UserId must already be a string for the bare value to compile there. That makes ToString a no-op, and the same goes for the `+ ""` in the heartbeat call. ApplicationController already assigns UserId directly into coinDict. The (float) cast on user.YestDefeatPer in the SetUIProperties call is probably redundant too, with the field likely already a float. If the compiler says otherwise, the cast stays. I drop these conversions and do not change the model's types, because the point is readability, not a data change. I apply the same cleanup to the uid calls in TaskUI.

One edge case is a null UserId. Today ToString on a null string throws, while `+ ""` turns null into an empty string. After the change, null reaches the dictionary and GetParamSrc directly. I still need to check how NetworkUtils handles that. A test should confirm that the uid parameter is identical for a normal id and that the apprentice reward popup shows the same percentage.